In the file-load control routine, the flag that stops records from being saved is called `erreurNonBloquante` ("non-blocking error"). It is actually set when a blocking error occurs or when the import is cancelled, so the name says the opposite of what it does. That misleads anyone maintaining the code. The variable should be renamed so its name matches its role, with no change in behaviour.

Right now `erreurNonBloquante` starts false. After the checks it picks up `erreurbloquante` and stays true once set. It is also set to true when `ControlerSrv.AnnulationImportException` is caught and when any other exception is caught, just before that one is rethrown as `AramisException`. When it is true, `EnregistrerListe(list)` is skipped. In the finally block it goes to `EnregistrerDsControl` with the error data, the line number and the error file name. So the flag really means "cancel the load". Calling it "non-blocking error" invites someone to treat it as the mild case, when in fact it blocks saving.

I'm renaming it to `annulation` everywhere in the method and leaving the logic alone. I'll keep the awkward `annulation ? true : erreurbloquante` form as it is, because simplifying it is out of scope for this change. The variable is local, so nothing outside the method is affected. Still, the matching parameter inside `EnregistrerDsControl` probably deserves a look so the names agree.

Tests should confirm that behaviour stays the same. A blocking error, a cancellation exception or any other exception must all stop `EnregistrerListe` from being called and must pass true to `EnregistrerDsControl`. A clean file must still be saved.